When a picked file passes validation, the upload control's later processing breaks because the browser's file stream cannot be rewound after the type check. Files rejected by validation also look stuck at zero progress. Valid files should process fully, and rejected files should show as finished with their error.

Right now, processing opens the file with OpenReadStream(MaxFileSize) and passes that stream straight to MimeTypeValidator.VerifyMimeType. That method reads up to 16 header bytes and does not rewind. The browser stream cannot seek, so any later step that rewinds it or reads it again, probably the image preview, either throws into the catch block with its processing-error message or misses the header. I will read the browser stream once into a MemoryStream, set Position to 0, and hand that to the rest of the code. I still need to check that the later steps actually rewind before they read. Changing the validator to peek would go against its documented no-rewind contract, and a memory copy is capped by MaxFileSize anyway.

An oversized file still fails when its stream is opened or read, and either way it lands in the catch block, so the AllowAllFiles comment stays accurate. Separately, invalid files are added to UploadedFiles with Progress left at 0. Setting it to 100 makes them render as done rather than pending.

Tests should cover three things:
- uploading a real PNG header yields a verified type of image/png and a preview;
- an empty file does not throw;
- a rejected file reaches 100 progress and shows its validation error.